Several local variables and one constant in the power board service have terse or misleading names, such as `s`, `mo`, `fluf`, `username2` and `MountedModeAllowValueNameDate`. I want them renamed so their purpose is clear. The code's behaviour must not change. Clearer names make this hardware-facing code easier to review and maintain.

In `RefreshAllSettings`, the list that collects every `PowerBoardSetting` not present in `_excluded` is called `s`. That list is then passed to `RefreshSettings(fromEEProm, ...)`, whose parameter is already named `settings`. I will rename the local to `settings` so it matches the parameter. The rename stays inside the method and does not touch the loop variable `setting`. The enum iteration, the `ContainsKey` filter and the call order all stay as they are.

I am doing the same cleanup in the related files. `strValues` becomes `values`. `fluf` becomes `unexpected`. `pbe` becomes `boardEvent`. The WMI locals `mo`, `query` and `mobject` become `computerSystems`, `searcher` and `computerSystem`. `username2` becomes `result`. The constant becomes `MountedModeAllowDateValueName`, which matches `SpeakerOperationAllowDateValueName`. The registry string "MountedModeAllowDate" keeps its value, so data already stored is unaffected. I will check that every use of each renamed symbol is updated, because a missed one would stop the build. Since nothing here changes behaviour, no new tests are needed; the existing tests should still pass.